In the published-parameters grid of the integration view, only empty read-only cells are grayed. Read-only cells that hold a value look just like editable ones, so users cannot tell which fields they can change. All read-only cells should get the gray background, as older copies of this editor do.

InitGrid sets config.ReadOnlyCellMarkMode to ReadOnlyCellMarkMode.EmptyCells. With that setting the grid only shades a read-only cell when it has no content. Read-only columns such as "Microflow parameter" and "Type" always have text, so they never look read-only. That is the inconsistency with the older copies of this editor. The fix is to use the Always mode, which grays every read-only cell whatever it contains. The editable "Optional" checkbox column, which has a setter, should keep its normal look. I'm changing only this one setting, with a short comment saying why, rather than touching the grid control's default, because other grids probably rely on the current behaviour.

I'm also qualifying the enum as Controls.Grids.ReadOnlyCellMarkMode. The property and the enum share the name ReadOnlyCellMarkMode, and the short name may be ambiguous here. I still need to check that this namespace resolves from the file's usings. A test or manual check should confirm that text cells in the read-only columns render gray and that Optional checkboxes stay unshaded and editable.